The 500-character limit for free text is hard-coded in many places: ban reasons, session rating descriptions, and event log descriptions from TOS reports and display reports. It also appears in the EF max-length settings. If one copy changes, truncation and column sizes can drift apart. One shared definition of the limit is wanted.

Right now ReportTosViolationCommandHandler truncates the event log description with `Truncate(500)`. The same literal 500 appears in the ban, rating and display-report handlers, and in the `HasMaxLength(500)` calls for `BanReason` and `RatingDescription`. Nothing links these copies. If someone edits one, the code could truncate to a length the column doesn't match, or the column could be narrower than what gets written. I'll add a `MaxFreeTextLength` constant in the shared `JalnoNia._Common.Constants` namespace. I'll reference it from every handler and every entity configuration, so the truncation and the schema use the same value.

A shared constant fits better than a per-entity value, because every one of these fields has the same meaning: free text capped at one length. The value stays 500, so there should be no migration and no change in behaviour. Still, I need to check that `Constants` doesn't clash with any other type of that name in these namespaces. The repositories' `ConsecutiveResets < 3` checks get the same treatment, using a smart-plug constant. A test should confirm that text longer than the limit is still cut to exactly the limit.